The Shopfloor API client can be built with a memory cache but no cache-options monitor. When it is set up that way, every successful call fails on the step that stores the response in the cache, so a device lookup that the server answers correctly never reaches the caller. Callers that want caching without configuring entry options, such as simple setups and tests, cannot use the client at all. A successful response should be returned and cached normally whether or not cache options are supplied. Configured clients should behave exactly as they do now.

Every cached read in this client follows the same shape. It builds a cache key, calls the service, and if httpResponse.IsSuccessful it stores the response with _memoryCache?.Set. The entry options come from _cacheOptions.CurrentValue: DefaultEntryOptions for devices, sites, logs, orders, user lists and notification types, and DefaultMasterDataEntryOptions for states, downtime reasons, groups, production states and single users. The cache itself is already optional, because the null-conditional on _memoryCache skips storing when there is no cache. The options monitor gets no such protection. It is dereferenced directly as the argument.

That is the fault. If the client is built with a MemoryCache but without an options monitor, _cacheOptions is null. The first successful response then throws a NullReferenceException while the arguments to Set are being evaluated. Failed responses slip through because they never reach that branch, which makes the problem look intermittent. A 404 for an unknown device comes back fine, but a found device blows up. The constructor already accepts being called with only the API client and the cache, so this combination is reachable and needs to work.

I could normalise in the constructor by substituting a default options object when none is passed. I could also refuse a null monitor and throw early. Throwing would reject a configuration callers plausibly want. Substituting a default would mean inventing expiry values the client has no basis for. The smallest change that matches how _memoryCache is already handled is to make the options lookup null-conditional at each Set call. The result is a null MemoryCacheEntryOptions, and as I understand the Set extension, it simply skips applying options in that case. The expression's type stays MemoryCacheEntryOptions, so overload resolution is unchanged. When a monitor is present, CurrentValue is still read on every store, so later changes to the options keep taking effect.

The trade-off is that entries written without options have no expiration. They live until the cache evicts them for other reasons. That is acceptable for someone who deliberately passes a cache but no policy, but it is worth a look in the constructor's documentation. The comment about the user list and GetUser expiring at different times only holds when options are configured. Without options, both simply persist. The read side, which checks the cache before calling the service, probably does not touch _cacheOptions at all. I still need to confirm that, because any direct dereference there would fail the same way before the service is even called.

This has to be applied consistently to every store site, covering both the default-entry and master-data variants. Otherwise some endpoints work without options and others still throw. The hunks with the comments about master-data versus default options are the same fix. Only the surrounding comment differs. I also need to search the rest of the class for any other use of _cacheOptions outside these Set calls.

The test should build a client from the API client and a fresh MemoryCache only, with no options monitor. It should then request an existing device and assert that the returned name is the expected one, "Press 1" for D1. That pins down the path that used to throw, which is a successful response being written to the cache. It also sits alongside the existing cached-client assertions, so configured behaviour stays covered too.